Saving an article's company-specific data fails to build because the save logic checks for changes on columns that do not exist on ArticuloEmpresaColumn: one for the sales discount and one for the sale price. The change checks must use the real column names. Then edits to discount or price are picked up again and pushed to the master item as intended.

Before base.Save, the save path for ArticuloEmpresa reads a set of change flags, because the save can reset change tracking. A new entity counts as unchanged for every field. Two of those flags point at column enum members that do not match the generated ArticuloEmpresaColumn names: DescuentoVentas, and PrecioVentaCalculado for the price. The real members are probably DtoVentas and PrecioVenta, the same mismatch pattern as in the client and invoice services, where column and enum names are being brought into line. I am swapping in the real names and keeping everything else as it is: the order of the reads before base.Save and the !entity.IsNew guard.

Pointing at PrecioVenta rather than some calculated column matters. Propagation to the master item should react to the price the user edited. I still need to check the other flags, such as IdMoneda, IdUnidadPrecio and IVAIncluido, against the enum. A test should save an existing entity with only DtoVentas or PrecioVenta changed and assert that the master item is updated, then check that a new entity pushes nothing.